The main-thread dispatcher's singleton accessor and its enqueue method now go by different names. This base class in ValdaVio still calls the old `Instance` and `Enqueue`, so the project no longer builds. Every subclass that hands work to Unity's main thread through these helpers is blocked. The helpers should compile against the dispatcher as it is now and keep their current behaviour: queue the action and return without waiting for it to run.

The base class has eight protected helpers: EnqueueOnMainThread, PostToMainThread, InvokeOnMainThread, RunOnMainThread, DispatchToMainThread, QueueOnMainThread, ScheduleOnMainThread and ExecuteOnMainThread. Each one is a one-line forward to UnityMainThreadDispatcher.Instance.Enqueue(action). The dispatcher now exposes its singleton as vMSRlnAv and its enqueue entry point as ZInKbNUk. The names are unclear, but callers have to use them, so every helper breaks the same way. The fix is to point all eight at UnityMainThreadDispatcher.vMSRlnAv.ZInKbNUk(action).

I could collapse the eight helpers into one or route them through a single private method so a future rename touches only one line. That tempts me, but subclasses probably call several of these names, and the goal here is only to restore the build without changing the API. I leave the signatures and the fire-and-forget semantics as they are. The doc comment saying callers must not expect the effects on return still holds. Anything else that referenced Instance or Enqueue directly probably needs the same update, so I still need to search the project for them. A test should check that an action passed through any of the helpers is not run synchronously and does run on a later main-thread tick.